A level can currently load and start cleanly while still being impossible to finish. If it places fewer enemies ahead of its bounty's entrance than its kill target requires, the player can never reach the goal. The level test should catch this for every non-boss level. Where a level has no bounty, all of its enemies count toward the target.

The level test walks `GameRun.Levels`, starts each one, checks that `devLevelName` matches, asserts that the game is at its start, and runs 180 frames. That proves the level loads. It says nothing about whether the layout can reach `killsNeeded`, so a level with too few enemies before its bounty passes unnoticed. I'll extend that same loop rather than add a separate test, since it already has the started `Game` in hand.

From the game I'll collect `idleObjectArray` and `objectArray` together, because enemies not yet activated are probably still idle. The bounty is the first `Enemy2` whose `entranceRect` has a positive width, and its `entranceRect.x` becomes the cutoff. If no such enemy exists, the cutoff is `float.MaxValue`, so every enemy counts. I count `EnemyStand` objects with x strictly below the cutoff and assert that the count is at least `killsNeeded`, passing the level name as the failure message. Boss levels, detected with `gameValues.GetIsBossLevel()`, are skipped because they are won differently. The new check still needs `System.Linq` and `System.Collections.Generic`, and the test's name and comment should describe what it now covers.